Element-kind checks and assignments across the DB and command code use bare numbers such as 25, 21, 500–530 and 503. That makes intent hard to read and invites typos. Replace them with named element-kind values throughout, keeping behaviour exactly the same.

In this file, the bounding-rectangle code scans lstCheck for any element whose DataKind is 25. If one exists, it restricts the extent calculation to those wall elements. Separately, the import switch maps code 0x21 to DataKind 503, while the neighbouring 0x20 case already uses the enum DATAKIND_DOOR_WALL. The same literals recur in the ellipse drawing code, the line-path styling and the wall-creation commands: 25 for a wall, 21 for a kwall, and 500/501/502/510/511/512/530 for the partition, structural and white variants. I'm going to use the named constants on BaseDef everywhere. I'm not going to extend the BaseDB.DataKind enum, because other files in this same sweep already reference BaseDef values such as EL_WALL and EL_KWALL.

This is a pure rename, so each constant must equal the literal it replaces. EL_WALL must be 25 and EL_PARTITION_CIRCLE_POLE must be 503, and I still need to check that in BaseDef. A test should pin two things. First, that the rectangle calculation still considers only walls when any wall is present. Second, that importing code 0x21 still yields kind 503.